When a connection is saved with a user collection that holds no non-empty names, the user assignment is left null instead of empty. It should be stored as an empty assignment so that such a connection saves cleanly.

When saving a connection, the code first deletes the connection's old subkey under hklm, catching and showing any error. Then, if UserCollection is not null, it joins the non-empty names into assigned_Users with a trailing comma. That variable starts as null and stays null when every entry is empty. Whatever consumes it next then receives null, not a string. If it goes into a registry SetValue, that probably throws, which I still need to confirm. Starting from "" keeps the join result the same whenever at least one name is kept ("ann,bob,"), and yields an empty string otherwise. I also update the comment, which currently says the value stays null. Guarding at the point of use would work too, but seeding the accumulator is simpler and covers every later use at once.

I am also fully qualifying MessageBox as System.Windows.Forms.MessageBox, so the call cannot become ambiguous if another MessageBox type is in scope. A test should save a connection whose UserCollection is {"", ""} and check that an empty string is stored. It should also check that {"ann", "", "bob"} still gives "ann,bob,".